The capture panel view model, in the feature-capture path and in the "add active document as master" path, names SOLIDWORKS document objects in confusing ways. The document is called `sw`, which reads as the application, and others are `swModel3` and `currSw`, with a numeric suffix or a vague abbreviation. Related helpers have the same problem, such as `sourcePath1` and a bare `0` for the save-as version. I want names that say what each object is (the active document, the renamed document) so the code is easier to review. Behaviour must not change.

The feature-capture method takes `_sw.ActiveDoc` as an `IModelDoc2` and stores it in a local named `sw`. It checks that `sw` is not null and that the SOLIDWORKS document type is part or assembly, then reads the path and the active configuration name and enumerates features from it. Later, in the add-as-master flow, the same kind of object appears as `swModel3`, which sets the summary title and calls `Save3` after the rename. It appears again as `currSw`, whose title is logged and passed to `CloseDoc` before the file is reopened from `destPath`. Next to `_sw`, which is the application, `sw` as a document name misleads the reader. The `3` suffix only hints that there were earlier variables.

I plan to rename rather than restructure. The local `sw` becomes `doc`, `swModel3` becomes `renamedDoc` (the comment above it already says the active document is the renamed file at that point), and `currSw` becomes `activeDoc`. I could pull the close-and-reopen sequence or the title update into helpers, but that would move exception handling and logging around. A pure rename keeps every call, every log message and every early return where it is, which makes the review trivial. The comment about `GetType` meaning the SOLIDWORKS document type stays, because the name `doc` doesn't make that any clearer.

The configuration lookup is the only spot that does more than rename. Today the code casts `ConfigurationManager` with `as IConfigurationManager`, keeps `swConfiguration`, and then reads `Name`. I want to chain it as `doc.ConfigurationManager?.ActiveConfiguration?.Name`. This only compiles if the declared type of the property already exposes `ActiveConfiguration`, which is probably the case with the interop types, but I need to confirm it. With the cast gone, the null case is the part to watch: a null manager or a null active configuration still gives a null `configuration`, which is then passed to the existing match check against the selected model.

The sibling helpers get the same treatment. In the path-mapping helper, `sourcePath1` is used in two loops with different meanings, so it becomes `fullSourcePath` in the first loop and `uniqueSource` in the second. Hashing, suffixes and mapping keys stay unchanged. In the active-document helper, the `SavePackAndGo` result is cast inline instead of going through an extra local. The literal `0` passed to `SaveAs3` becomes `swSaveAsVersion_e.swSaveAsCurrentVersion`. I expect that enum value to be 0, but I should check this before relying on it, because a different value would change the saved file version.

Tests should show that nothing observable moved. If there are existing tests for rejecting drawings, for the status text when no document is active, and for the match check that uses the configuration name, they should pass unchanged. For the path helper, a test with two same-named files in different folders should still produce the same distinct `_<hash>` destinations, and it should still report a no-copy case when all destinations equal their sources.